The auth tests still cover the authorization code flow with PKCE: issuing a code against a challenge, resolving it once with the right verifier, and refusing wrong verifiers and expired codes. That flow is leaving the scope of the auth part, and the example program no longer runs it either. The test would hold the suite to behaviour that no longer belongs there. The auth tests should cover only users, logins, personas, claims and subjects, and the suite should build and pass without the code flow.

Today `AuthTests` ends with `CodeFlowResolvesOnceWithTheRightVerifierOnly`. It builds an `AuthCodeFlow` with a five-minute lifetime and checks several things. `Pkce.Verify` accepts only the "S256" method. A wrong verifier burns the code, so the right verifier fails afterwards. A good code resolves once to the same `AuthorizationResult` and then fails. A code fails after the clock moves six minutes ahead. This is the only async test in the class, and the only reason `System.Threading.Tasks` is imported. Once the code flow is no longer part of what the library offers, I drop the whole test and that using directive. The preceding test, which ends on the persona and `ToSubject`/`FromSubject` round-trip checks, keeps its body and its closing brace exactly as it is.

I consider keeping only the three `Pkce.Verify` assertions. The example still talks about PKCE challenges for a password reset, so some PKCE helper probably survives. But I would need to check that `Pkce.CreateCodeVerifier` and `Verify` keep their current shape before pinning them here, and that coverage fits better next to the reset behaviour. For now I remove the test cleanly rather than leave a half-test tied to an uncertain API. I still need to search the rest of the test project for other references to `AuthCodeFlow` or `AuthorizationResult` so nothing fails to compile. This goes together with the example program, which stops signing web tokens and running the flow. No new assertion is needed; the remaining user test must still pass unchanged.